After this controller's GameObject is deactivated and activated again, the logic that hides the teleport ray after interaction events no longer runs. The ray can then stay visible when it shouldn't. The behaviour should resume reliably whenever the component is re-enabled, and it should not run while the component is disabled.

Right now `OnAfterInteractionEvents` is started once in `Awake` and its handle is discarded. Unity stops a behaviour's coroutines when its GameObject is deactivated, and `Awake` does not run again on reactivation. So after one disable/enable cycle nothing restarts the loop. The reverse case is also wrong: setting `enabled = false` on the component alone probably leaves the coroutine running while events are torn down in `OnDisable`. Moving the start call into `OnEnable` alone would be cleaner, but I'd rather leave `Awake` in place and keep the returned `Coroutine` in a field.

`OnEnable` then starts the coroutine only if that field is null. Because `OnEnable` follows `Awake` on first activation, this guard prevents a second concurrent loop. `OnDisable` explicitly stops the stored coroutine and nulls the field, so both ways of disabling end in the same clean state. A test should toggle the GameObject off and on, and separately toggle `enabled`. It should then check that the ray is still hidden after interaction and that only one instance of the loop is active.